Payroll income tax withheld never makes it through the eSocial round trip in a usable form. After a month's S-1200 is accepted, S-1210 should list and send each worker's payment. The S-5002 that comes back should show the payroll's IRRF next to the value eSocial returned, but the payroll side stays empty. The likely reason is that eSocial's demonstrative id has the form "<Movimento.id>-<codCateg>" and does not equal the bare Movimento id. The whole flow should work end to end, through to the month's IRRF in S-5012 after S-1299, and a test should guard it.

The eSocial demonstrative id is built as "<Movimento.id>-<codCateg>". On the payroll side, S5002Business reads IRRF items with CodIncIRRF 31 to 35 and returns Movimento.id as ideDmDev. It keeps a payroll row only when an eSocial row has the same cpf and exactly the same ideDmDev. A bare id never equals an id with a category suffix, so the Conferencia's valorFolhaGridControl comes out empty even when the values agree. BuscaMovimento has a plain settable ideDmDev beside Id. If the code that fills it never sets it, ListFiltro has nothing to match the first part of an ideDmDev against, and the S-1210 list probably loses its payments for the same reason. That still needs a look, but it fits.

I can either change how the demonstrative id is built or compare on its first part. I choose the second. The id with its suffix is what S-1200 already sent and eSocial already accepted, and it is what S-5002 echoes back. Changing it would break pairing with events that have already been transmitted. So in S5002Business I match on Split(x.ideDmDev, "-")(0) = list.ideDmDev. On the kept row I store the eSocial ideDmDev rather than the payroll one, because ComparaFolhaEsocial pairs rows by that field. I change BuscaMovimento.ideDmDev to a read-only property that returns Id, so it cannot be left unset. Any code that assigned it has to stop doing so, and the compiler will point me to it.

There is one edge case. Splitting on "-" takes everything before the first dash. That is fine as long as Movimento ids are numeric, which the Movimento table's integer ID suggests. An id with no dash still compares whole, so older ids without a category still match.

For the test, the existing TotalizadoresVoltamEMostrarDiferencasFicaComODiferente builds its payroll inline: one Movimento paid on 2026-05-29 and per-worker rows in AFPAI09, AFPAI07, AFPAI12 and VALORES. Of the event tables, it clears only S1010. I move that setup into a shared Folha helper that takes the workers. The helper also empties S1200, S1210 and S1299, because the new flow sends S-1210 and both tests share the database, so leftovers would skew the counts. The old test calls the helper with the same two workers as before.

The new test adds a rubric 600 in AFPAI03 and an ItemESocial row with CodIncIRRF 31, with AFPAI12 amounts of 123.45 and 45.67. The helper deletes neither AFPAI03 nor ItemESocial, so I remove those rows in a Finally block to keep other tests clean. The test transmits S-1010 and S-1200. It then sets the import date to 01/05/2026 through ValroesForm, which S-1210 presumably requires, and answers the dialog that opening S-1210 raises.

The test should pin several things. The S-1210 grid shows two rows, and after transmitting, two S1210 rows have IDTipoRetorno 1 and a receipt number. S-5002 lists two returns. For cpf 11144477735, the Conferencia shows IDTipo 31 at 123.45 on the eSocial side and a single payroll row at 123.45. After S-1299, a single S5012InfoCRMen row for perApur 2026-05 carries CRMen 056107 and vrCRMen 169.12, the sum of both withholdings. I compare it in invariant culture so the decimal separator cannot vary.